The weighing check that rejects an invoice whose items exceed the weighing's net weight still forces an explicit conversion of the already-linked entry weight. Now that weight values are probably held as decimals, the comparison should use the value directly, without needless conversions.

Right now the validation compares pesagem.PesoLiquido, when it is not null, against (decimal)pesagem.PesoVinculadoEntrada plus the summed Quantidade of the note's items. If it is lower, the error about insufficient net weight is added. The explicit cast suggests PesoVinculadoEntrada used to have a different numeric type. The same kind of cleanup is happening for (int)a.Id in the scheduled abastecimento code. That points to model types being aligned, with PesoVinculadoEntrada probably now decimal. I drop the cast and leave the rest of the expression alone, rather than adding a different conversion.

One edge case needs a look. If PesoVinculadoEntrada is now a nullable decimal, the old cast would throw on null. Without it, the sum becomes null and the lifted comparison is false, so no error is added. I need to confirm which behaviour is intended. A test should cover a net weight lower than linked plus item quantities, an exactly equal one, and a null linked weight if that can happen.